The registration-rules tests cover only hours and which fields a registration shows. Nothing checks what the rules allow when goods (a transport) are saved. A transport should be rejected when it has no project, when it has no goods, or when its amount is negative. Once the offline days are overdue, no new transport should be accepted, but one that is already queued should still be editable. These cases need to be pinned down so a change to the goods rules cannot quietly break them. Separately, the temporary data folder the test device creates is left behind after every run and should be cleaned up.

RegistrationRulesTests signs in through Settings.UserObject and RegistrationRules.Initialize and then exercises the rules for hours. RegistrationRules.Instance.Validate also has an overload taking a ValidationResult and a GoodsItemBase by ref, and that path has no coverage here. I add one theory that builds a valid transport from the helper already in OfflineQueueTests (Transport()), so I don't write a second fixture. Each case then breaks exactly one thing: Project set to null, Product set to null, or Amount set to -1. The assertion is on result.Code. The expected codes are 4, 9, 3 and 50, with Valid for the clean case.

The overdue case depends on ViewModelBase.AppState, which is static. I set it to ApplicationState.Overdue and restore Online in a finally block so that later tests in the "device" collection are unaffected. Two rows cover this. With Id 0 (a new transport) I expect 50; with Id 12 (already queued) I expect Valid. Touching SyncViewModel.Instance first probably ensures whatever state the overdue check reads is initialised. I need to add usings for the Goods models and the ViewModels namespace, and extend the class summary to mention goods.

In TestDevice, the data folder is a fresh Guid-named directory under the temp path, and nothing ever removes it. The test device has no obvious teardown hook because it is a static initialiser shared by the whole collection. So I hook AppDomain.CurrentDomain.ProcessExit and delete the folder recursively there. I swallow IOException, because a SQLite file still being held open at exit shouldn't fail the run. The class summary should mention the clean-up.